The material's dialogs are only usable today if something reaches into the plug-in object directly. The host gets each rollout's dialog procedure from the class descriptor, per parameter map, and the material's descriptor has none registered, so neither the tab dialog nor the slot rollup gets its procedure. Separately, clicking a tab does not switch the visible page. Both dialogs should work when driven the way the host drives them.

At present the plug-in object builds the material's ParamBlockDesc2 and owns a RWMaterialDlgProc, but it never tells MaterialClassDesc about it. The slot rollup's RWMaterialSlotDlgProc is not owned by anything; callers construct one on the spot. The host looks a procedure up by block description and map id through GetUserDlgProc, so the lookup finds nothing for either rollout. The fix I want is to own a RWMaterialSlotDlgProc next to the tab one and register both on the class descriptor in the constructor: the tab dialog as the block's map 0, the slot rollup as map 1. I would sooner register them once when the block description is built than have callers reach into ThePlugin fields. That is how the host works, and tests that use the lookup pin the real contract. Dispose then has to DeleteThis the slot procedure as well as the tab one.

Tab clicks are the other gap. The tab procedure ignores WM_NOTIFY, so changing the tab control's selection leaves the old page showing. It should call UpdatePage when the notification carries wParam 1003, the tab control id, and ignore any other id. Tests should fetch the procedures with GetUserDlgProc for maps 0 and 1. They should check that a notification from another control leaves page 1100 showing, and that one from the tab control swaps in 1103. The host driver should also take both procedures from the descriptor.